IWR breaks when the status folder path contains backslashes, as Windows paths do, or quotes. The job argument it builds is then not valid JSON. It should also exit with a non-zero code when the job times out, and report start errors even when no per-item errors come back.

Today jobArg is built by pasting sFolder straight between quotes in a JSON string. A path like scans\status produces a backslash escape the JSON reader rejects or misreads, and a quote would end the string early. I'll escape the value before inserting it, backslashes first and then double quotes. The order matters: doing quotes first would double the backslash that the quote escape adds. A full JSON serializer would also work, but two Replace calls are enough for a path and keep the hand-built string as it is. Control characters are probably not a concern in folder names.

Two smaller exit-code gaps sit nearby. done.WaitOne(timeout) ignores its return value, so a timeout still exits with whatever Err holds. I'll set Err to -4 in that case. In the start-error handler, Err = StartError only runs when JobItemStartErrors is non-null, so I'll move it ahead of that check. The test should run the cleanup scenario with both "status" and a backslashed folder, then assert exit 0, the response file in that folder, and the printed path.